The album media viewer misbehaves in two ways. Page items added to the scroll content can show up with the wrong position, scale or size. If the viewer is closed while images are still loading, the loading keeps going in the background after teardown. Items should lay out correctly, and closing should stop any pending image setup.

Right now `Init` starts `SettingImages` on the shared `CoroutineObject` instance and keeps no handle to it. Because the coroutine runs on that shared object and not on this component, destroying the viewer probably does not stop it. `OnClose` destroys the textures in `_loadedTextures`, but the routine can keep running afterwards, touching items and maybe loading more textures that nothing cleans up. I'll keep the `Coroutine` returned by `StartCoroutine` in a field. In `OnClose` I'll stop it on the same `CoroutineObject` instance, and only if it is non-null, before the texture cleanup. Moving the coroutine onto this MonoBehaviour would also fix it, but it likely sits on the shared object on purpose, for example so it can run while this object is inactive.

The layout problem comes from `SetParent(Content)`. It keeps world position by default, so each instantiated item gets its local scale and offset adjusted to the canvas. Passing `false` keeps the prefab's local values. `FullScreenImages` parents its `RawImage` objects the same way and needs the same fix. A test should check that an item's local scale after parenting matches the prefab, and that closing mid-load stops further image assignment.